The CD-ROM enumeration code is harder to read than it should be. One method declares a storage descriptor and a device handle that it never uses. Another creates its handle in two steps where one would do. Several locals have single-letter names, `a` and `b`, that say nothing about what they hold. I want this tidied so the code is easier to follow and maintain. Each method should keep exactly the same behaviour: the same drives found, and the same manufacturer, model, revision and serial values filled in.

The first enumeration method builds a `ManagementClass` for `Win32_CDROMDrive`, gets its instances and walks them alongside `DriveInfo.GetDrives()`. At the top it also declares a `STORAGE_DEVICE_DESCRIPTOR` named `desc` and an `IntPtr device`, setting the handle to `IntPtr.Zero` on a separate line. Neither looks like it is used in that method. I still need to confirm that nothing further down the loop touches them, which the compiler will tell me once they are gone. The second method does use both. It opens the device, calls `GetStorageProperties`, closes the handle and splits `RawDeviceProperties` on NUL. There the handle is written as `new IntPtr()` followed by an assignment to `IntPtr.Zero`. That is redundant, because a default `IntPtr` already equals zero.

The real cost is readability. The raw property string is called `b` and the split result is called `a`. In the WMI searcher method, the `ArrayList` of drives is also called `a`, while the method just above uses `cdarray` for the same role. I will rename them: the string becomes `properties`, the array becomes `parts`, and the searcher's list becomes `cdarray`. The existing comment already explains that the parts are manufacturer, model, revision and serial, so `parts[0]` to `parts[3]` reads naturally next to it. `cdarray` in the searcher method is local to that method, so it cannot clash with the one in the other method.

I am keeping this to naming and dead declarations on purpose. I could pull the descriptor-reading block into a shared helper, or unify the two enumeration paths. That would change structure, and it is more than this tidy-up needs. I will also leave the split, the indexing order and the `CloseHandle` placement exactly as they are. None of these edits may change which `CDrom` entries come out or what their fields contain. In the searcher method, every use of the old `a` has to be renamed: the `Add` call, the array sized from its `Count`, and the `CopyTo` into `cdroms`. Missing one would not compile, so the build itself checks this.

Since behaviour should not change, the useful tests pin current output. Feed a NUL-separated descriptor string into the parsing step and check that it maps to manufacturer, model, revision and serial in that order. Then check that the searcher path returns as many entries as WMI reports, with the device ID, drive and volume copied over, and an empty volume when `VolumeName` is null. A clean build with no unused-variable warnings from the first method confirms the dead declarations are really gone.